In the bond order controls, a bond with no entry in the bond trade parameter cache causes a null reference crash when the quantity step is set up and during validation. When no parameters are configured, the form should still work. The step should fall back to the minimum volume, and the bond-parameter checks should simply be skipped.

Right now the quantity control asks BondTradeParamQuery.GetPK for the parameters, passing true as its last argument and mapping trade method -1 to BondTradeMethod.Price. It then reads entity.BuyUnit straight away. When the cache has no row for that market, code and method, entity is probably null, and the dereference throws before nudNum.Increment gets a value. The code already treats a zero BuyUnit as "no rule configured" and falls back to spotEntrustEntity.MinVolume. A missing row means the same thing, so the simplest fix is to add a null test to that same condition. That is better than adding a separate early return, which would leave Increment unset.

The validation paths in the sibling file have the same problem with PriceInterval and need the same guard. A null spotEntrustEntity also needs handling there. A test should cover a bond with no parameter row and check that the increment equals MinVolume and that no exception is thrown. A second test should keep the existing behaviour where a zero BuyUnit also falls back to MinVolume.